Loading a presupuesto (budget) into the type B sales invoice form relies on the SQL Server connection allowing multiple active result sets, because the header reader stays open while the item and tax adapters run on the same connection. Without that setting, loading fails. The form should work on a plain connection, as the other forms and reports should.

When the form loads a presupuesto, it opens `dr` with `cm.ExecuteReader`, calls `dr.Read()`, and copies header fields into the form, ending with `PORCENTAJE_DESCUENTO`. Then it fills the item adapter, and the tax adapters after it, on the same `cn` while `dr` is still open. The comment above the reader says this only works if the connection string allows multiple active result sets. If that setting is dropped, SqlClient rejects the second command because a reader is already open on the connection. I want the code not to depend on that setting. I will close `dr` right after the last header field is read and before the item adapter starts. The other option is to open a second connection, but that adds a connection per load for no benefit. It also fits the pattern used in the other forms and reports.

The risk is code further down that still reads from `dr` after it is closed. That would throw an error instead of returning data. I need to check the rest of this block for any later `dr.Item` use and, if there is one, move the read above the close, as the accounting export does with `IMPORTE_IMPUESTO_TH`. I also update the comment so it no longer describes the multiple-result-sets requirement. A test should load a presupuesto over a connection without that option and check that the header, the discount, the items and the taxes all fill in.